Taps, presses and drags still reach the nodes of a form that sits under an open dialogue. On a device the dialogue covers that form and swallows those touches. Today a tap on the main page's settings button, or on a back button behind a level-info popup, still acts and still plays the button sound. Nodes of a covered form, like those of a frozen form, should take no touch at all.

Today NGUIClick forwards every OnClick and OnPress to UIActionHandler (HandleAction, Pressed) without any check. The only gate is in BaseUIForm, whose lambdas skip OnClick/OnPress/OnDrag when isFrozen is set. So a frozen form still reports the action to the handler, which probably plays the click sound. A form under a Dialogue is not stopped at all. I'll give BaseUIForm an IsBlocked property: frozen, or covered by a Dialogue higher in the UIManager stack. UIManager answers the cover question by scanning the stack above the form, or above its owner for a fixed form. NGUIClick finds its form with GetComponentInParent and returns early from OnClick, OnPress and OnDrag when the form is blocked, before it reports to the handler. With the check there, the isFrozen lambdas in BaseUIForm become redundant and can subscribe the handlers directly. Nodes with no parent form keep working.

This rests on no dialogue being Penetrate; that is worth checking. Tests that tapped the main page while the daily bonus dialogue was open need a "back" first. A test should pin down that tapping Challenge_houtui under the level popup gives no back and no sound.